The elapsed-time code in the game controller stores the seconds part of the run time in a public float with the one-letter name `a`, which tells a reader nothing. The HUD timer and the game-over summary panel both read it, so anyone following the time display has to trace it back to see what it holds. Please give this value a descriptive name wherever it is used. The displayed times must stay exactly as they are.

In the game controller, each frame the timer is rounded to hundredths, then split into `m` (whole minutes, as a string) and `s` (seconds within the minute, formatted "f2"). `a` is then set to float.Parse(s). Both the in-play HUD and the game-over panel take `a`, cast it to int for the seconds field, and compute the hundredths field by rounding (a - (int)a) * 100. The only problem is the name. Calling it `seconds` matches what it holds, reads naturally in the format expressions, and lines up with the "seconds field" wording already in the comments. I considered removing the float and parsing `s` at each use, but that would spread the parse into several places and change behaviour beyond a rename, so I'm leaving the logic alone.

Since `a` is public (marked HideInInspector), every outside reader has to be updated. The game-over code is one of them, and both its comment example and its format call need the new name. The controller's own comments that mention `a` need the same fix. I'll search the project for any other `.a` uses on the controller instance. Behaviour should not change: a check should confirm that timer = 75.456 still shows 1:15:46 on the HUD and "1 : 15 : 46" on the summary. The culture-dependent float.Parse that the existing comment warns about is unaffected by the rename.